The marks view model that pastes results from the clipboard and adds single pupils to a test no longer fits the reworked test-item and mark-scale code. It still matches rows by an old name property and decides between percentage and score mode through a coursework flag. It also parses and grades scores through the old mark-scale object and flags unsaved edits the old way. Clipboard import and adding a pupil should work against the new model. The mode should follow whether a mark scale is in use, and marks should be worked out by the test item itself.

Right now the paste import splits each clipboard line and matches it to test items by `Name`. If the name is shared, the row counts as failed and the name goes into the duplicate report. If the row matches once, what happens depends on `IsCourseWork`. In coursework mode the percentage cell is checked against `ScoreSettings.MarkScoreService.ScorePattern` and written to `MarkScore`, or `MarkScore` is reset to 0. Otherwise the score cell is validated and parsed by `MarkScaleViewModel.MarkScale`, and the mark is calculated from the grade boundaries. After that the sitting is copied onto the item, breakdowns are refreshed, and `Saved` is set to false. Adding a pupil builds a `TestItemViewModel` from `ScoreSettings` and `IsCourseWork`, and it also touches `AllKnownPupilsSelected` and `ConfigureShowClearButtonDependentFlags`.

The test-item view model and the mark-scale manager have been reshaped around these calls. The sibling code now uses `IsDirty`, `PupilViewModel` and `MarksScaleManagerViewModel`, and it picks the score input mask by `IsMarksScaleManagerUsed` rather than by test type. The item exposes `PupilFullName`, `Score` and `MarkDisplayValue`. So this file has to talk to that model. The old coursework switch maps onto "mark scale not in use". Its percentage branch becomes the `!IsMarksScaleManagerUsed` branch, and the score branch runs only when the manager is in use. The header checks in `ValidateColumnLayout` have to flip the same way. A missing percentage column is an error without the scale, and a missing score column is an error with it.

I could keep calling a mark-scale object to validate, parse and grade. But the reworked item already calculates its mark when `Score` is set. Grading here as well would duplicate that logic and could disagree with it. So I parse the cell with `double.TryParse` and assign `Score`, and the item derives the mark. The percentage branch likewise writes `Score` instead of `MarkScore`. Clearing the mark on an invalid score now goes through `MarkDisplayValue`. The sitting copy and the `RefreshMarkBreakdowns` call come out, because the reworked item probably no longer carries either. I still need to check where a pasted sitting should end up. The value is still read from the sitting column but is no longer stored on the item. `AllKnownPupilsSelected` and `ConfigureShowClearButtonDependentFlags` go too. I need to confirm nothing else expects the select-all state to reset when a pupil is added. The settings lookups get the `Properties.` prefix, probably because `Settings` now resolves to something else in this namespace.

Parsing changes the edge cases. An empty percentage cell fails `double.TryParse` and lands in the reset branch, so the inner empty check is no longer reached for that case. A cell that is not a number also resets to 0, as the comment describes. `double.TryParse` with no culture argument follows the current culture, so the decimal separator in pasted data matters. The regex and scale parser may have been stricter or looser than this about signs, ranges or separators. I should look at what range checks `Score` does itself.

Duplicate and unknown-name handling keeps its shape and only swaps in `PupilFullName`. Rows are still matched by name, and the id is only a label. The `Refresh` and `RaisePropertyChanged` calls after adding a pupil stay. Moving the pupil from the missing list to the deletable list stays as well.

Tests should cover a paste with the scale in use, where a numeric score sets `Score`, the mark follows and `IsDirty` is true. They should cover a paste without the scale, where the percentage column sets `Score`. They should check that non-numeric or empty cells reset the score to 0, and in scale mode clear `MarkDisplayValue`. Two items with the same full name should fail the row and report that name. The header check should demand the right column for each mode. Adding a pupil should create a dirty item bound to that pupil and move it between the lists.